The product image control's link does nothing when clicked: the gallery dialog for the product never opens. The image also never gets fitted to the control's configured width and height. Clicking the thumbnail should open the product's image gallery, and the image should display at its intended size.

In Render, the anchor's href is javascript:openDialog({0}), and the URL from FormatUrl("ProductImages", productId) goes into that slot as bare text. A URL is not a valid JavaScript token, so the call fails to parse and the dialog never opens. I wrap the argument in escaped double quotes so it becomes a string literal. The href uses single quotes, so double quotes inside it don't close the attribute. That holds as long as the formatted URL contains neither quote character, which probably holds for a path carrying an integer productId.

The img tag has a bare ResizeImage(this,{1},{2}) sitting among its attributes, so the browser ignores it and the resize never runs. I move it into an onload handler, so it fires once the image has loaded. The stray runat='server' written into the output is meaningless to the client, but it is harmless and I leave it alone. A test should render the control and check for the quoted openDialog argument and for the onload attribute carrying Width and Height.